The conveyor plotting test says in its name that a sheet feed clears the gantry, yet half its cases run without a sheet feed and only check that nothing is cleared. That muddies what the test proves and doubles its run count for no clear gain. The fake controller also records every received line in a queue that nothing appears to use. The test should cover only the behaviour its name states, with no dead scaffolding.

Today `ConveyorJobRunsToCompletedAndASheetFeedClearsTheGantry` is a theory over two booleans, `sheetFeed` and `kinematix`, so it runs four cases. It starts the controller with `conveyor: true` and the given `sheetFeed`. It asserts that the result is `PlotResult.Completed` and that `gantryClears` equals 2 with a sheet feed and 0 without. The zero cases do not test what the name promises. They only show that no clear happens when there is no sheet feed. I'll pin `sheetFeed: true` in `StartController`, keep `kinematix` as the one parameter with true and false rows, and assert exactly 2 gantry clears. That keeps both driver paths covered while every case checks the sheet-feed behaviour.

`FakeController` has a public `ConcurrentQueue<string> Received` that the read loop fills with each trimmed line. The assertions in this test go through `gantryClears`, not through that queue. Before I drop the field, its enqueue call and the `System.Collections.Concurrent` import, I still need to search the test project and make sure no other test reads `Received`. If one does, the field has to stay. The `Reply(line)` dispatch and the writer loop stay exactly as they are, so the controller's replies do not change.

I could rename the test to cover both outcomes instead. But a separate, clearly named test is the better home for the no-sheet-feed case if it is wanted again. The vision tests are being trimmed in the same way, with the `pieces`/`notch` switches and the empty-table theory going away, so the two suites stay consistent. After the edit the theory should run two cases, both reaching Completed with two gantry clears.